Sorting an ObservableCollection in place with the Sort extension goes wrong when equal values sit ahead of a smaller one, for example 2, 2, 1. It should end with a correctly sorted collection and still notify observers with item-level changes rather than a reset.

Sort builds a sorted copy and walks the collection with ptr. When the item at ptr is out of place (the exact test is probably a comparison against sorted[ptr]), it removes the item and inserts it again at sorted.IndexOf(t), which is the first slot holding an equal value. With duplicates, that first slot can be the one right after ptr. Take 2, 2, 1: the 2 at index 0 is reinserted at index 1. After the removal the list is 2, 1, so the insert puts it back where it was and the list is again 2, 2, 1. Nothing changes and ptr never advances, so the loop probably does not end.

Using sorted.LastIndexOf(t) sends the item to the last slot for its value. That moves it past the equal neighbours and lets the smaller item come forward. I keep the remove-and-insert approach instead of clearing and refilling the collection, because observers need item-level changes rather than a reset. I also rewrite the doc comment, which still says duplicates rely on IndexOf.

Tests should cover three cases. First, 2, 2, 1 finishes as 1, 2, 2. Second, a collection that is already sorted and has duplicates gets no change notifications. Third, a mixed case still produces no Reset.